When a player has no -3 entry of their own, they still get another player's -3 "last used" setting, and the events fire once per stored player. Each player should be handled only by their own last-used value, with one update per call.

Right now this branch copies LastUsed into a temporary dictionary and loops over every entry. Whenever any entry's value is -3, it writes that value into LastUsed[player], sets DeTuConfig.LastDeTuUsed, calls SetupLastProperty and CheckObjDeTu, and sends a SystemDetuEvent. Another player's -3 therefore leaks into the current player. With several stored -3 entries, the work and the event also repeat, once for each such entry. The copy exists only to let the loop write back into the dictionary, so it goes away along with the loop.

I'll look up only the current player's value with TryGetValue and branch on that single value. That gives one decision and at most one event. If the player has no entry, the out value defaults to 0. That is not -3, so it falls into the else path, and I need to check that path copes with 0. The else branch probably also uses the loop variable, so it has to switch to the player's own value too. A test should cover two players, only one of them at -3. Only that player should get the -3 handling, and SystemDetuEvent should fire exactly once.